The player statistics, schedule and prediction handlers in this page's code-behind use local names that say nothing about what they hold, such as `site`, `leapc`, `r`, `p`, `q`, `teamscore`, `cc`, `nanfanfas`, `rand`, `btn`, `klnklnkln`, `asd` and `roundY`. That makes an already intricate page hard to read and review. The wish is to give these locals names that describe their contents. The leaders table, the prediction round groups, the chosen schedule round and the tap navigation should all behave exactly as they do now. Related pages are getting the same kind of cleanup.

The leaders routine takes the first list in `playerstats.Value.Lists` whose `Type` matches. It then walks its `Leaders` rank groups and adds a `PlayerStatistics` row for each player. A player with one competitor entry shows that entry's datapoints as they are. A player with several entries has their values summed. The locals tell none of this. `site` is the matched leader list and `r` is a rank group. `leapc` is that group's rank text, `p` is a player and `q` is one competitor entry. `teamscore` is not a team score at all: it is the sum of the first datapoint's values over a player's entries. I will call these `leaderList`, `rankGroup`, `rank`, `player`, `competitorEntry` and `totalValue`. The existing comments already describe them in those terms.

The other spots follow the same pattern. The three tap handlers cast the binding context into `cc`. I will name it after what it is: `player` for a `PlayerStatistics`, `match` for a grouped match row, `prediction` for an `EstimateUI`. `nanfanfas` holds the main page width that scales the probability bars, and the name's intent is unclear, so it becomes `pageWidth`. In the estimate grouping loop, `rand` is the round of the first remaining estimate. `btn` is that round's estimates and `klnklnkln` is the group being built. These become `round`, `roundEstimates` and `estimateGroup`. In the schedule code, `roundY` is the candidate round, seeded with 99 as a "not found" marker. I will call it `pendingRound`. The comparison with 99, the check against 0 for the week label, and the plus-one and minus-one lookups for the buttons all stay exactly as they are.

The only change that is more than a rename is the temporary `asd`. It holds the filtered remainder of `Estimatelist` for a single line before being assigned back. I will assign `Estimatelist.Where(x => x.Round != round).ToList()` directly. `ToList` materializes the result before the assignment, so the loop still shrinks the list the same way. The `while (Estimatelist.Count != 0)` condition still ends it. Groups still come out in the order their rounds first appear.

I am deliberately not touching logic, even where the comments point out odd behavior. Examples are the limit check that sits outside the tied-player loop, the unguarded `Datapoints[0]` read, and the second-statistic name taken from the first entry. Mixing behavior changes into a rename would make review much harder. Those are separate questions. Property names on the models, such as `Statistcs1`, also stay, because other files and bindings probably depend on them.

I need to check the new names for collisions. `round` is not a C# keyword. The lambdas that capture it run immediately through `ToList`, so capture inside the loop is harmless. `Rank = rank` inside an object initializer resolves the left side to the property, so that is fine. `player` is declared both in the foreach and in a separate tap handler, and these are different scopes. I still need to confirm that no field or outer local called `player`, `match`, `rank` or `pageWidth` exists in these methods, which would cause shadowing or a compile error. The sibling pages are getting the same treatment for their own locals, such as `lang`, `stageNames`, `seasonRoot`, `teamStanding` and `colorIndex`. Those are independent of this file.

Since nothing should change in behavior, a test should pin down the current outputs. Given fixed leader data, the statistics rows should have the same ranks, names and values, including the summed values for multi-entry players. Given fixed estimates, the prediction groups should come out in the same order with the same members. Given a fixed schedule, the same round should be chosen, the same week text shown, and the same enabled state set on `nextbtn` and `prebtn`. A clean build is the main check that every reference was renamed consistently.